The BallColliderBall scripts repeat the same string literals everywhere: the "BallColliderBall" data-center key and the full "Assets/Games/BallColliderBall/Prefabs/..." paths for each UI prefab. A typo or a moved prefab means hunting through many files. Collect these values in one place so a change only needs to happen once.

In this helper, the ballGameManage getter fetches GameMainBall from FenraTra's DataCenter using the literal "BallColliderBall". ShowHintText and ShowHintPanel pass full prefab paths for UIHintText and UIHintPanel to CreateUIPanel. Other scripts do the same with their own panels, such as UIOpenBoxMgr, UIDebris, UIState, UIGuidanceAnim, UIPromotedTagAnim, UIAttributeHintPanel and the GuidanceFinger object. Each copy is a chance for drift. Another approach would be to build paths at runtime from a base folder plus a name. I prefer one static constants holder, BallConst, with a key field and a named field per prefab. It keeps each path greppable as a whole and lets the compiler catch a misspelled name.

The values must match the old literals exactly. The calls keep their existing `false` flag and Init arguments. Every script in the namespace that uses these literals changes the same way. A useful check is that each constant resolves to an asset that loads and that DataCenter still returns the instance.